In AgentCredentialLookup, the injected context factory is stored in a field with a terse, unconventional name (dbf). It does not match the usual underscore-prefixed private field style and reads poorly. Rename it so the class follows the codebase's naming convention, with no change in behavior.

Right now AgentCredentialLookup keeps its IDbContextFactory<AlreLioDbContext> in a private readonly field called dbf. The constructor assigns the dbFactory parameter to it, and FindByThumbprintAsync uses it to create the context. The name is cryptic and does not follow the underscore-prefixed camelCase that private fields in this project probably use. I will rename it to _dbFactory, which follows that convention and matches the constructor parameter. The other option the code suggests is to drop the field and use a primary constructor. That is a bigger structural change than a naming cleanup calls for, so I am not doing it.

The field appears in only three places, its declaration, the constructor and the CreateDbContextAsync call, and all get the new name. The thumbprint normalization (Trim, ToLowerInvariant), the AsNoTracking query and the cancellation handling stay exactly as they are. Because the field is private, nothing outside the class needs to change. No new test is needed. The existing lookup tests should still pass as they are, for example that " AB12 " matches a stored "ab12".